The DINAPAQ integration logs in using our internal agency code for the route rather than the agency identifier that DINAPAQ assigned to our account. The platform credentials set up for the route are meant to drive authentication, so state queries can fail to log in or open a session under the wrong agency. Both places that log in before requesting states should use the route's configured platform agency.

Both methods that fetch states from DINAPAQ first call Login to open a session, whose id then travels in the ROClientIDHeader of each later request. Every argument to Login comes from the route's WSPlataforma* fields (client, user, password, department) except the first, which is resRutaVO.Value.AgenciaCodigo. That is our own agency code for the route, not the agency credential DINAPAQ expects. The route already carries WSPlataformaAgencia next to the other platform credentials, so the fix is to pass that field as the first argument in both calls. Login's signature and the session handling stay untouched.

The alternative would be to map AgenciaCodigo to the platform's agency inside Login or in some lookup. But the value is already stored per route along with the rest of the credentials, so adding a mapping would only duplicate configuration. One edge case: routes where WSPlataformaAgencia is empty, because they happened to work when the two values matched. Those probably need the field filled in, or a clear login error should point to it. Other DINAPAQ calls to Login outside these two methods still need checking for the same mistake. A test should confirm that Login receives WSPlataformaAgencia even when it differs from AgenciaCodigo.